On a non-Windows desktop under Mono, opening exported CSV reports, the Reports folder and the web links does nothing useful. The report double-click handlers throw, and the links only log an error. These should open in the desktop's own programs, and the tests should check what gets opened rather than expect a failure.

Today every launch goes through System.Diagnostics.Process.Start with a bare path or URL. Under Mono that shell-execute never reaches the desktop's opener. In the grid double-click export, the test deletes the CSV, clicks, and swallows a Win32Exception just to get as far as counting rows. The prospects report tests assert that same exception, and the link tests only check that Log_Errors.txt grew. I am routing all these call sites through one static helper that keeps Process.Start on Win32NT and otherwise runs xdg-open directly with UseShellExecute off. It converts backslashes to forward slashes, because the other program probably doesn't read backslash paths, and it quotes the target.

For tests I am adding an App helper that runs an action and waits for a new line in $HOME/opened.txt, written by a recording xdg-open that tests/run.sh sets up. The double-click test can then assert that the opened target equals the file path with forward slashes, and still check the row count.